The file-loading routine in read_zip uses cryptic local names (filentm, fi, intfi) and an extra intermediate variable that make it hard to follow. Tidy it so the stream and length are clearly named, while the method keeps returning the same in-memory copy of the skin file.

Right now read_zip prefixes the filename with the skin folder, opens it as a FileStream named filentm, stores its Length in a long fi, casts that to an int intfi, reads that many bytes into a buffer, closes the stream, and writes the buffer into a MemoryStream that it rewinds and returns. The long-typed fi is used only to produce intfi, and the names say nothing about their role. I want to rename the stream to fileFS, matching the fileMS name already used in the method, and cast the length straight to an int called filelength, dropping the extra variable.

This is purely a readability cleanup. The behavior stays the same: the same cast to int, the same single Read call whose return value goes unchecked, and the same Close without a using block. I am deliberately not changing the I/O semantics here. Nothing outside the method references these locals, so no other code needs to change. A quick check is that the returned stream holds the file's bytes and starts at position 0.